Right now any player can send the "switch" request and toggle a town for the entire world, even though the map only offers that option to admins. The server should refuse the switch from players who aren't admins and give them an admin-only message. The host and listed admins should still be able to switch towns.

The handler fills in the record, sets its Host and Level, and then calls Apply(def, record, op, arg, say) for whatever op came in. The sender is never checked. The map only shows the switch option to admins, but the server trusts that. A client that sends "switch" directly can flip the world key for everyone. I'll put the check in the handler itself rather than in Apply, because only the handler knows the sender. Every other op stays open to all players. The answer still goes back either way, carrying the record and the first line from say. For a refusal that line is the "qoladmin_admin_only" text, so the asker sees why nothing happened.

The admin test passes when the sender is the server's own UID, so the host counts without any peer entry. Otherwise it looks up the peer and asks ZNet.IsAdmin with the socket's host name. A null peer or a null socket means not an admin. The test should send the same switch from an unlisted peer and from the host. It should confirm the world key for that town changes only for the host.